The WM_HOTKEY handler in MainForm tells hotkeys apart by comparing the message's WParam against bare 0 and 1. That ties it to registration order elsewhere. This is fragile and hard to read. The check should use the same named hotkey identifiers the registrations use, so the two cannot drift apart.

Right now the WndProc branch for WM_HOTKEY reads msg.WParam as an int. A value of 0 starts ActivateWatch on a worker thread, and 1 starts CDRomPlayer.TurnDoors. Any other id either pauses, resumes or stops playback, depending on PlayingMedia and CapsLock, or loads the playlist. The magic numbers only work because they probably match whatever ids are passed when the hotkeys are registered. If anyone renumbers or adds a hotkey, this dispatch quietly sends it to the wrong action. I'll compare against HOTKEY_WATCH and HOTKEY_CDROM instead, so registration and dispatch share one source of truth.

This file has no other edits, so those named constants probably already exist and the registration calls probably already use them. I need to check that their values are still 0 and 1, or at least that registration uses them too. Otherwise behaviour shifts. The fall-through branch for the media-key hotkey keeps its current logic. A test should send WM_HOTKEY with each named id and check which ThreadStart target gets picked.